The phone number validation accepts input that starts with a correctly formatted number and then carries extra characters. For example, "+7 (701) 123-4567" followed by trailing text still passes. Only input that exactly matches the expected format should be accepted, so that junk is not saved as a valid phone number.

In PhoneNumberRule<T>, the _format regex is anchored with ^ at the start but has nothing at the end. Regex matching does not require the pattern to reach the end of the input, so any string that begins with a valid "+d (ddd) ddd-dddd" prefix matches no matter what follows it. The doc comment even describes this as intended, but that is the bug. The simplest fix is to add $ to the pattern. I could use Regex.Match and compare the match length to the input length, but the anchor is clearer and changes nothing else. The comment needs rewriting to say the pattern is anchored at both ends.

One edge case: in .NET, $ also matches just before a final "\n", so a number with a single trailing newline would still pass. \z would reject that too. I should check whether that matters here.

Tests should confirm that the bare formatted number passes, that the same number with trailing characters fails, and that leading junk still fails.